When the app loses focus mid-run, for example when the player switches away on a phone, nothing confirms that the game pauses. It should pause and stay paused when focus returns, so that players don't come back to a run that kept going or already ended. The existing back-key pause test should also cover this case.

The existing test BackKeyPausesAndResumes starts a run and taps to begin. It presses Escape to pause, checks that the player's distance stops advancing, then presses Escape again and asserts that the engine is back in eEngineMode.game. Nothing covers focus loss. Whether the engine already responds to OnApplicationFocus still needs a look, since no other code file is touched here. I'm extending this test rather than writing a separate one because it already leaves the engine in a known running state after the resume.

From that state I broadcast OnApplicationFocus false and then true through PlayerLoop.Broadcast. I assert that engineMode is paused at the end. The important edge case is that regaining focus must not auto-resume the run. Asserting only after the focus-true call pins that down. The test now checks pausing on both paths, so I'm renaming it to BackKeyAndFocusLossPause.